Every S3 upload and download in Head Office builds its Amazon client pinned to the US East 1 region. Images cannot go to a bucket in another region or to an S3-compatible store. The client should use the configured S3 service URL when one is set, and fall back to US East 1 otherwise.

This logo upload calls AWSImageTools.UploadLogo with a client built inline, new Amazon.S3.AmazonS3Client(AccessKey, SecretAccessKey, RegionEndpoint.USEast1). The same construction is repeated in the product, coupon, pole display, wizard, logo and Api2Cart forms. Because of that, the endpoint can never follow the settings. I could change each call site to read the service URL itself, but then every form repeats the choice and one site will drift. Instead I route them all through one helper, AWSImageTools.NewClient(accessKey, secretKey). That helper picks S3ServiceUrl when it is set and USEast1 when it is not. Callers pass only the credentials, so every site behaves the same.

The edge case is a blank or missing service URL. It has to keep today's US East 1 behaviour. The comments that say the region is always USEast1 also need rewording. How NewClient reads the setting still needs a look. A test should check that a configured URL is used as the client's service URL and that a blank one yields USEast1.